Tracking does more than we want it to. On the first launch on a device it sends an install event before the session start, based only on a flag saved locally. That flag disappears whenever local data is cleared, so the event is not a trustworthy install signal. Rounds also carry a level name and a session-start timestamp that we no longer want to record. On top of that, a failing tracking call is quietly logged and dropped, which hides broken calls. We want tracking back to session start plus round data keyed by level, with failures visible.

Right now `OnApplicationIsReady` stores the provider, then checks `PlayerPrefs` for `TRACKING_INSTALL_TRACKED`. When the flag is missing it sends `APP_INSTALL`, sets the flag and saves, and only then sends `SESSION_START`. `TrackStartOfRound` passes both `tierPath.ToFormattedId()` and `levelName` to `Tracking.roundTracker.StartRound`. `Send` wraps the whole call-building step and `Tracking.Send` in a try/catch that logs a warning through `SBDebug.LogWarning` and carries on. A local flag can't tell a real install from cleared data, and patching it would mean some other source of truth. So I'd rather remove the install event, and the key with it, than keep a half-reliable version. The try/catch goes too: once it is gone, a broken parameter or a failing backend surfaces as an exception during development instead of as a warning nobody reads.

This has to move together with `RoundTracker`. Its `StartRound` goes back to taking only the level. It loses the `levelName` and `lastRoundSessionStart` properties and no longer implements `IRoundData`. Anything that reads those properties or relies on that interface probably needs a look. `TrackStartOfRound` keeps its `levelName` parameter, so its callers don't change, but the name no longer reaches the round tracker. Devices that already have the old flag simply keep an unused key, which does no harm.

The edge case I care about is propagation. Any exception from `AddAllParametersToExternalTrackingCall` or `Tracking.Send` now escapes into callers, `OnApplicationIsReady` included, so its callers should be checked. Tests should pin down three things. `OnApplicationIsReady` sends exactly one `SESSION_START` and no install event, even with empty prefs. `StartRound` receives the formatted tier id. An exception thrown by the tracking backend reaches the caller.